The FTP username, password and server address are hard-coded in this page and repeated across many pages in the app. Every change of password or host means editing and redeploying code. These values should come from the application's configuration instead, so they can change per environment.

Today this page keeps three static fields, `user`, `pass` and `ftp`. The FTP credentials are literal strings, and the `ftp` base URL is a literal address with the "CongVanHQ/" folder baked in. The method that downloads the Excel template also builds its own `NetworkCredential` from the same two literals. So the credentials are duplicated even within this one file, and the same pattern repeats in the other pages. Some of those use a different host literal for what is probably the same server. I want one source of truth: appSettings keys `FTPUsername`, `FTPPassword` and `FTPServer`, read through `ConfigurationManager.AppSettings`.

I keep the per-page folder suffix in code, appending "CongVanHQ/" to `FTPServer`. That means the configured value has to end with a slash. In the template download I could reuse `user` and `pass`, but reading AppSettings directly matches what I'm doing in the sibling pages. If a key is missing, AppSettings returns null. The URL then becomes just the folder path, and the download probably fails inside the existing try. So the config file still needs a look to confirm all three keys exist. A test should check that the template URL is built from `FTPServer` and that the credentials come from config.